When an EnableChildren trigger turns on, children of its object that were inactive at startup stay switched off. A bonus group whose gems start hidden never shows them. TurnOn should activate every child, including those that begin inactive, because hiding children until the trigger fires is the main reason to use it.

EnableChildren fills its children array in Awake by calling GetComponentsInChildren<Transform>() with no argument. That overload skips inactive objects. Any child that is already deactivated when Awake runs never gets into the array, so TurnOn has nothing to turn on for it. The existing comment says the list also includes the object's own transform, and that part stays as it is. The fix is to pass true for includeInactive, so the list taken in Awake covers inactive children as well. I'll update the comment to say so. Another option is to walk the transform's children each time TurnOn fires. I don't want that: it changes when the list is captured, and TurnOn probably needs a look anyway to see how it uses the array.

The test should build a parent "Bonus" with a child "Gem" and deactivate the gem before the component exists. Then it adds EnableChildren, whose Awake runs on add, calls TurnOn, and asserts gem.activeSelf is true.